Code that works with whichever main form is running, FrmTORLATOS or A2d_Weight, cannot reach the port list (clstPorts) or the MenuItem64 menu items on FrmTORLATOS. Both forms should expose these members the same way, so that shared code works against either one.

Today FrmTORLATOS declares clstPorts (a WithEvents CheckedListBox) and the MenuItem64 array as Friend. A2d_Weight is getting the same treatment: its clstPorts, MenuItem64, sDynamicOrStatic and m_LCICPort are also moving to Public. That suggests the shared code probably reaches the main form through a reference that is not typed as one specific form, possibly late-bound. Late binding, like reflection or another assembly, only sees Public members, so Friend members fail there. I still need to confirm how the callers hold the form.

The fix is to widen the access modifier on these two FrmTORLATOS fields to match A2d_Weight. Adding wrapper properties would also work, but that means more code in two forms, and plain Public fields keep the WithEvents wiring untouched. Any other members the shared code touches on FrmTORLATOS need a look, to check they are not still Friend. A test should open each form as the main form and confirm the shared code can read clstPorts and MenuItem64 on both.